The reward list's title and item icons no longer build against the UI scene manager. Its view-model lookup and scene creation calls now expect plain integer scene ids, but this screen still hands them `UiSceneId` enum values. Tapping a title reward should still open the player title detail window, and tapping an item reward should still open the item detail window, with the same scene ids and parent as before.

When a reward icon is tapped, this handler branches on the reward. For a title, it fetches `PlayerTitleDetailWindowViewModel` through `UiSceneView.GetViewModel`, calls `Setup(titleId)`, and asks `UiSceneManager` to `CreateScene` with `this.SceneId` as the parent. For an item, it plays `SE_04`, fetches `UiSceneItemDetaileWindowViewModel`, calls `Setup(reward.ItemId, reward.ItemNum)`, and creates `ItemDetaileWindow` the same way. Every one of these calls passes a `UiSceneId` member directly. The scene API probably now takes `int` ids, which would fit `this.SceneId` already being passed as the parent. If so, these enum arguments no longer match the parameter type.

I'll cast each id with `(int)` at the call site, which is the form the code already uses elsewhere, such as `(int)Sound.SeId.SE_04`. I won't reintroduce enum-typed overloads in the manager, because the other screens that make these same calls (mission rewards, login bonus, the shop sub-menus) are being moved to casts as well. The cast keeps the numeric value unchanged, so the same scenes are looked up and created. I still need to search the rest of the project for any remaining enum-typed calls to `GetViewModel` or `CreateScene`. A test should tap a title reward and an item reward and confirm that the matching detail window opens, set up with the reward's id and count, under this scene.